When the event is written to the BWS file, player numbers, hand records and Bridgemate 2 settings are tagged with a section number that is simply counted 1, 2, 3… over the sorted section letters. That only matches the sections written earlier when letters are unique across the whole event and both sorts happen to agree. With several sessions, or any other ordering, names, boards and settings end up attached to the wrong section. These three kinds of rows should always carry the section number actually stored in the database for their section letters.

Three places in DapperBwsCommunicator use the same pattern: participations grouped by SectionLetters, hand records grouped by SectionLetters, and the Bridgemate 2 settings ordered by SectionLetters. Each one resets roundCounter to 0 and increments it once per group or per setting, and that number is then used as the section number. The existing comment already says the weakness. The counter ignores sessions and assumes the section table was filled in the same sorted order with numbers starting at 1. If two sessions reuse the letter "A", or the sections were numbered some other way, the player numbers, boards and settings land on the wrong section or on one that does not exist.

The most reliable fix is to stop deriving the number and read it from the database. The sections are written before these rows, so a query over the open connection can build a lookup from section letters to section number. Each loop then takes its number from that lookup and does not count. I could make all the sorts agree, or carry the counter over from the code that writes the sections, but that keeps the same hidden coupling the comment warns about. Reading the stored table makes the database the single source of truth. I still need to check whether a helper that builds this mapping already exists elsewhere in the partial class, and to confirm how it keys the letters. I will build the mapping once in each of the three methods, because each one already has the connection. The variable keeps the name roundCounter even though it holds a section number. The name is unclear, but renaming it is outside this change.

For edge cases, the lookup is done with SafeGet. That probably returns a default, likely 0, when a letter is missing, so an unknown section would write rows with section 0 instead of throwing. That is worth checking against what the BWS consumers accept. If the same letters occur in more than one session, a plain letters-to-number map cannot tell them apart. Whether the mapping resolves this still needs a look. The Bridgemate 3 pass finds a section that already has a row through the Bridgemate 2 settings list, so its rows now follow the stored numbers as well.

Tests should set up sections whose stored numbers are not 1..n in letter order, for example by inserting "B" before "A" or by starting at a higher number. They should then assert that PlayerNumbers, Handrecord and Settings rows each carry the stored section number for their letters. A case with letters spread over sessions would pin down the multi-session behaviour.